On Frm_204, the album's film type combo and the track's film type combo each have their own copy of the same logic. That logic opens or closes the film title and year fields, clears the chosen film when the type is emptied or changed, and reloads the title list for the new type. Because the two copies are identical apart from control names, any fix or tweak to one has to be repeated by hand in the other, and they can drift apart. The album and track handlers should share that behaviour while acting exactly as they do now.

Right now cbAlbumFilmType_SelectedIndexChanged and cbTrackFilmType_SelectedIndexChanged are line-for-line twins. When the type text is non-empty, each one enables the title combo and the year textbox. Otherwise it zeroes the film ID, blanks the title and year, and disables those two controls plus the edit button. Then each compares the combo's Tag with its current Text. If they differ, it zeroes the ID, blanks title and year, disables the edit button, stores the text in Tag, and, for a non-empty type, calls subLocalFillFilmTitles with funcLocalFilmTypeCode of the type text. Last, the album handler calls OpmaakTabControlAlbum(tpgAlbumDetails.Name) and the track handler calls OpmaakTabControlTrack(tpgDetails.Name).

The only real differences are which controls and which ID field are touched, and the final layout call. So I want one private routine that takes the type combo, title combo, year textbox and edit button as parameters. Each handler calls it and then does its own OpmaakTabControl call. The layout call stays out of the shared routine because it differs per side, and adding a flag parameter for it would be clumsier than leaving two one-line calls in the handlers.

The tricky part is the film ID. intAlbumFilmID and intTrackFilmID are form-level fields that the routine must reset to 0. A ByVal parameter would silently stop the reset from reaching the field, which would leave a stale film ID after the type changes and could later save a film that no longer matches the type. It has to be ByRef Integer. I should check that both are plain fields and not properties. VB does accept a property as a ByRef argument through copy-in/copy-out, but fields are the straightforward case. I also considered passing an enum or a Boolean "isAlbum" and branching inside, since the naming pattern invites that. It would keep the control lookups hidden, but it reintroduces the duplication as If branches, so passing the controls is cleaner.

I need to keep the order of operations exactly as it is now. The empty-text branch runs first and the Tag comparison second, so an emptied type resets the fields (when the type has changed, the ID and text are reset again) and updates Tag without filling titles. Setting cbAlbumFilmTitel.Text = "" may itself raise events on the title combo, but that happens now too, so behaviour is unchanged. Tag starts as Nothing, and CStr(Nothing) gives Nothing, which VB's string <> treats as equal to "". A first selection of a non-empty type therefore still triggers the fill, and an initially empty type does not.

Nothing outside these two handlers should need changing. subLocalFillFilmTitles and funcLocalFilmTypeCode are called with the same arguments as before, only through parameters. It is probably worth searching the file for other code that sets cb...FilmType.Tag directly, for example when loading a record, to confirm it still interacts with the shared routine the same way. It does, since the routine reads Tag just as the old code did.

A test, or a manual check if there is no UI test harness, should confirm the following on both album and track. Selecting a type enables title and year and fills the title list. Switching to another type clears title, year and the film ID, and disables the edit button. Clearing the type disables title and year. Reselecting the same type does not wipe an already chosen film. Verifying that the ID field itself reads 0 after a change is what proves the ByRef is right.